The Services86 document service message contracts still type their string-dictionary members against a copy of StringDictionary in the Wcf namespace. The sibling services (quote, foreign system) and the Services88 document service now point at one shared set of types. Because of this, a dictionary obtained from one service cannot be passed straight to another, and the document service is out of step with the rest. The request's CustomTags and the plugin list, plugin capabilities and document properties responses should all use the single shared StringDictionary, with the same wire format as before.

Today several message contracts in ZenreTix.Services86.Wcf.WcfDocumentService declare their dictionary members as ZenreTix.Services86.Wcf.StringDictionary. These are the CustomTags body member (Order 8) on the request with eight ids, and the Response member on GetPluginListResponse, GetPluginCapabilitiesResponse and GetDocumentPropertiesResponse. The constructors that take a dictionary parameter use the same type. The headers and base classes, SoTimeZoneHeader, SoCredentialsHeader and SoWcfResponse, come from the ZenreTix.Services86.Wcf namespace.

The problem is that data types are being pulled together across the services. The quote service now uses ZenreTix.Services86.StringDictionary and ZenreTix.Services86.PluginResponse instead of its own QuoteService copies. The foreign system service uses ZenreTix.Services86.ForeignKey. The document service is left pointing at a Wcf-scoped StringDictionary. That type either goes away with the consolidation or stays a separate duplicate, and neither is acceptable. Callers would see two unrelated StringDictionary types that look the same but cannot be assigned to each other.

The fix is to retype each field and each matching constructor parameter to ZenreTix.Services86.StringDictionary. I could instead add a using alias or keep a forwarding subclass in the Wcf namespace. That would hide the split rather than remove it, and it would not match the fully qualified style the generated contracts already use. Headers and base classes are a different case. The consolidation keeps them in ZenreTix.Services86.Wcf, so they stay as they are. The Services88 document service follows the same pattern, with SoWcfResponse and the headers sitting directly in ZenreTix.Services88.Wcf.

The main risk is the wire format. The MessageBodyMember namespace and Order values do not change, but the element contents depend on the data contract name and namespace of the dictionary type. I still need to confirm that the shared StringDictionary serializes exactly as the Wcf copy did, including collection item and key/value names. Null handling should not change. The comment on CustomTags says any value, including null, is stored unchanged, and the default constructors leave these members null. I also need to search the rest of the project for remaining references to ZenreTix.Services86.Wcf.StringDictionary, such as service interfaces, implementations and client proxies. If the old type is removed, those break the build. If it survives, they quietly keep the split in place.

A test should build each affected message with a populated dictionary, and also with null, then serialize it and check the body against the element names and namespace currently produced. A round trip should show the entries come back unchanged. One compile-level check should also pass a dictionary returned by GetConnectionConfigFieldsResponse from the quote service into CustomTags on the document request without any conversion.